The Parasolime boss keeps picking minion types that are already at their cap. For example, once normal slimes are capped, boom or heal slimes can still be summoned past their own limits. Each minion type should respect its own maximum on its own terms, so summons stay balanced.

Right now, when building the list of slime pools to pick from, the code checks the normal minion cap first. Only if normal slimes are under their cap does it look at the boom cap. Only if boom is also under its cap does it check heal. That nested else chain means at most one pool gets removed. If normal is full, boom and heal are never checked and can overflow their limits. If boom is full, heal is never checked.

The caps are independent, so I'm flattening the chain into three separate checks. Each one compares its max count against Check_minion_count for its type and removes its own pool. The comparisons stay as max <= current. The is_hard_mode handling that follows is unchanged. One edge case: all three pools can now be removed, leaving the list empty. The code that picks from the list still needs a look to confirm it copes with an empty list.

A test should set up a full normal cap and a full boom cap at the same time, then assert that both pools are excluded.